The header's heart display hard-codes the refill interval (1800 seconds) and the maximum heart count (5) as bare numbers. If the game's heart tuning changes, the header would silently disagree with the rest of the game: wrong countdown, wrong available count, and wrong split between displayed hearts and stock. The header should follow the project's shared heart settings, so that changing the refill time or the cap in one place keeps the header in step. Behaviour with the current values must stay the same.

The countdown code splits the remaining seconds into whole 1800-second slots plus a rounded-up partial slot to get the number of missing hearts. It then reduces the remaining time modulo 1800 for the mm:ss display and returns 5 minus the missing count, floored at zero. The fallback path returns 5. HeartCount treats anything up to 5 as displayed and anything above as stock. The project probably already defines ConstTime.HeartTime and ConstValue.HeartMax for this purpose, so the literals here are duplicates that can drift from them.

I'll replace each 1800L with (long)ConstTime.HeartTime and each 5 with (int)ConstValue.HeartMax. The casts keep the arithmetic in the same types as before: long division and modulo on elapsed, and int for the Mathf calls and out parameters. I'm leaving the 60L minute/second split alone because it is a unit conversion, not tuning. The 9000-second full-slot branch sits between the edited spots. It is probably tied to these same values too, so I need to check whether it still hard-codes 9000 or 4 slots. If it does, it should be derived the same way. The comments quoting 1800, 9000 and 5 also become examples of the current tuning rather than fixed facts.

A test should pin that, with the current constant values, 4000 s left yields 2 available hearts and a 06:40 countdown. An exact multiple such as 3600 s should show 00:00. HeartCount(5) should give disp 5 and stock 0, and HeartCount(7) should give disp 5 and stock 2. A test with a different HeartMax would confirm the header follows it.